Recycling in the directory class has two paths. On Windows it uses the system recycle bin. Everywhere else it runs its own copy of the freedesktop trash layout: it writes .trashinfo files, URL-encodes paths and works around name clashes. Nobody owns that emulation, and the test suite ends up writing into a real Trash folder under the home directory. I want recycling to mean only the Windows recycle bin, with non-Windows callers simply deleting. The test should check a plain file and folder delete instead. Two leftover constants for drive-fill file names and sizes should also go.

Today RecycleFile and RecycleDirectory each start by calling IsWindows, which looks at Environment.OSVersion.Platform and treats anything other than Unix or MacOSX as Windows. On Windows they go to FileSystem.DeleteFile or DeleteDirectory with RecycleOption.SendToRecycleBin, and RecycleFile picks AllDialogs or OnlyErrorDialogs from bShowDialog. Anywhere else they call MoveToTrash. That method resolves XDG_DATA_HOME, or falls back to ~/.local/share, and creates Trash/files and Trash/info. It percent-encodes the full path byte by byte as UTF-8 and writes a .trashinfo file with CreateNew. It tries name, name.2, name.3 and so on until it finds a free slot, then moves the file or directory into place. If the move fails, it deletes the info file it just wrote.

The problem is not a crash. It is the amount of platform-specific behaviour hidden inside a method whose name suggests a thin wrapper. The emulation only covers the home trash. It ignores per-volume trash folders, so moving across mount points can fail or turn into a slow copy. The test also has to reach into Ui.Home's Trash/info and accept either "a.png.trashinfo" or some "a.png.*" variant, because earlier runs leave entries behind. That is a sign the code does too much for what the application needs.

I could move the trash logic into its own helper and keep it. That keeps all the edge cases without answering whether anyone wants them. Instead I'm making recycling Windows-only and letting callers delete outside Windows. The class already has DeleteFile and DeleteDirectory, and the test already uses DeleteFile(sCopy, true), so a plain delete is available to callers. That lets MoveToTrash and IsWindows go entirely, and System.Text goes with them because StringBuilder and Encoding were only used there. I'm updating the header comment to say recycling uses the Windows recycle bin and that callers delete elsewhere.

Once the guard is gone, RecycleFile and RecycleDirectory always go straight to the VisualBasic FileSystem calls. On a non-Windows platform, or if the call throws, the existing catch returns false, as the RecycleDirectory catch already does, and RecycleFile's catch probably behaves the same. I still need to check every caller of RecycleFile and RecycleDirectory to confirm it picks delete over recycle when not on Windows. Otherwise a user would see a silent false where a file used to move to the trash. The platform check those callers use should match the one being removed, and that also needs a look.

While I'm here, CLASSDIR_DRIVEFILENAME_DEF and CLASSDIR_DRIVEFILESIZE_DEF look like leftovers from filling a drive with temporary shred files. CLASSDIR_BLOCKSIZE_DEF and CLASSDIR_SHREDITERATIONS_DEF stay for shredding. Before removing the two I'll search for uses to make sure nothing still reads them. They are public static fields, so an external reference would break the build.

The directory test should stop recycling sA and stop asserting anything under the home Trash. In their place it should delete the subfolder with DeleteDirectory(sSub, true) and assert that sSub no longer exists, next to the existing DeleteFile check, and the comment should describe the deletes as the non-Windows path. That keeps the test independent of the user's trash contents and of earlier runs. In the same pass a capturer test stops using GetCapturedImage and compares previews through Preview(f) instead, so I'll make sure that file builds with its helpers gone.